In the acquisition controller wrapper, almost every managed method calls a native routine whose name describes something else. SetLive calls a routine named for "enabled", GetDataRate calls one named for exposure, GetInputWidth calls one named for binning, and GetDataScaleY calls one named for trigger. Nobody reading or debugging the wrapper can tell whether each method reaches the right native entry point, and the names invite real miswiring. Every wrapper method should call a native routine whose name matches the operation it performs, with behaviour unchanged for callers of the managed API.

Right now the wrapper methods forward to Module1 functions whose names have nothing to do with what the methods do. SetLive calls SetAcqControllerEnabled, and SetTrigger calls SetAcqControllerMode. The frame-grabbing path, which takes frames and a wait, calls SetAcqControllerRange. The copy path calls AcquireFrameIntoBuffer, and SkipFrame calls SetAcqControllerRegion. The getters and setters are worse: GetHorizontalPeriod calls GetAcqControllerGain, GetPixelSize calls GetAcqControllerTemperature, SetDataScaleX calls SetAcqControllerShutter, and both GetShutterSpeed and SetShutterSpeed go through a "Focus" pair. The managed signatures and return types are sensible. The native names are what is wrong.

The real hazard is ambiguity, not just ugliness. GetDataScaleY calls a function named GetAcqControllerTrigger, while SetTrigger uses a differently named setter. Someone who wires a new trigger getter could easily pick the routine that actually returns the Y data scale. With names this far from their meaning, I can't check correctness by reading. I have to trace each call into the native side.

I'm choosing to rename the native entry points so that each one mirrors its managed caller. The pattern is Get/SetAcqController plus the property name, and verb-first names for the frame operations: GrabAcqControllerFrames, CopyAcqControllerFrame and SkipAcqControllerFrame. I considered adding comments next to each call, or renaming the managed methods instead. Comments drift, and renaming the managed side would break the public API. Only the native side has meaningless names, so that is the side I fix. The argument lists stay exactly as they are: the controller handle, the same parameters in the same order, and the same casts, including the (Int32) cast of wait and the FrameBuffer pointer cast. The status names passed to ValidateManagerStatus also stay as they are. This keeps the change to naming only, and call behaviour should not shift.

Some collisions need care. The name GetAcqControllerTrigger is currently attached to the Y data scale, while SetTrigger's native call becomes SetAcqControllerTrigger. I have to make sure the old trigger-named getter is fully retired or remapped on the native side, so that no caller keeps a stale binding to a function that now means something else. The same goes for the Focus pair, which becomes ShutterSpeed. I have to confirm that nothing else relied on a "Focus" routine with a different meaning. Return types matter too. The UInt16, Byte, Int32 and Double getters must still bind to natives that return the same widths, or values would be truncated silently.

The change has to reach beyond this file. The native declarations and definitions behind Module1 need the matching names, probably in the native controller header and source. Any other managed or native caller of the old names needs updating as well. I'll search the project for each old identifier, because if a mismatch still compiles it could bind to the wrong routine rather than fail.

For tests, the first goal is that the project builds and links with no leftover references to the old names. Beyond that, a test should pin down the one-to-one mapping. Setting the data scale, scale X and scale Y and reading each back should return the value just written, not the value of a neighbouring property. SetShutterSpeed followed by GetShutterSpeed should round-trip. Where a controller or mock is available, the test should check that SetLive, SetTrigger, the frame-grab path, CopyFrame and SkipFrame each reach the native routine named for that operation.